When the grade, subject or version selection changes quickly, several chapter lookups run in the background. Their answers can arrive out of order, so an older one may overwrite the chapter list for the current selection. The chapter list should always match the latest selection.

Each time the grade, subject or version changes, the code builds a request from GradeInfoComboBox, SubjectInfoComboBox and VersionInfoComboBox. It then starts a task with Task.Factory.StartNew, and that task calls Dispatcher.Invoke to rebuild ChapterSource from the response nodes through GetLeaf. Nothing ties a response to the request that produced it. A slow reply for an earlier selection that arrives after the reply for the current one replaces the correct list with stale chapters.

I plan to bump a counter on the UI thread when each request starts and capture its value in the closure. Inside the Invoke callback, which also runs on the UI thread, I drop the response if the captured value is no longer the latest. Both the write and the read happen on the UI thread, so no lock is needed. I prefer this to cancelling the earlier tasks, because those tasks block on the service call and cannot easily be interrupted. A dropped response leaves the list untouched, which is correct because the newer request will fill it in.

A test should start two requests whose responses complete in reverse order, then check that ChapterSource holds the second request's chapters.